When I pick several letters in the mail list and the list reloads, for example because one of those letters was marked read elsewhere, my selection collapses or vanishes. I then have to pick the letters again before I can act on them together. After any reload, every letter that was selected should still be selected, and the row that had focus should keep it, as long as the letters still exist. Batch actions then stay reliable while mail changes in the background.

The window's list is a DataGrid named table whose ItemsSource holds MailRow items. When ReloadRows runs, it probably builds fresh MailRow objects. Any selection bookkeeping it does probably tracks only SelectedItem, or matches by object reference. So a multi-selection made through SelectedItems does not come through intact: the old row objects are no longer in the source, and at most one row gets selected again. I expect the fix is to record the Ids of every selected row, plus the focused one, before the source is swapped, then restore them by matching Id against the new rows. Matching by reference cannot work when the rows are rebuilt, and matching by position breaks when rows are added or reordered.

The edge cases need care. A remembered Id may have disappeared, and it should simply be dropped. SelectedItem has to be set to the focused row before, or consistently with, the rest of the selection, so the focus does not jump to another row. Restoring the selection must not trigger the reader's auto-mark-read path or count as a fresh user selection. It is also worth checking whether selection-changed handlers fire during the restore.

The test should build an offline profile with auto-mark-read off and three letters, select two of them through SelectedItems, and note which row is focused. It then marks the second letter read via store.ReadBatch and calls ReloadRows. After waiting until the reloaded row shows Read, it asserts that both Ids are still selected and that the focused Id is unchanged.